Under Mono, UI tests that open a file dialog sometimes hang or fail. The dialog reopens the folder it showed last, and if an earlier run's folder has since been deleted, it stops on an error the test cannot answer. Tests should start clean every time.

The UI test helper queues dialog answers and actions and drives them from a 50 ms WinForms timer, but it cannot predict an error box the dialog shows before our actions run. Mono keeps the last folder of its file dialog in ~/.mono/mwf_config. Tests that save into temporary folders leave that setting pointing at a folder that gets cleaned up. The next run's dialog then fails to open it and shows an error first, and the queued answers get out of step.

Clearing that file once per process seems right, so I'll put it in a shared constructor on UI. It then runs before any test builds a UI, without every test having to remember it. IO.File.Delete does not throw when the file is missing, which covers a .mono directory that holds no mwf_config yet. It would still throw if the .mono directory itself were missing, so I should check whether that can happen here. I'll use SpecialFolder.Personal, which is the home directory on Mono. Deleting the whole file also drops other dialog settings, which is acceptable for tests. A test should run two dialog tests in a row, removing the first one's folder in between, and confirm the second one is not blocked.